The message-loading code checks the subject and the From, To and Cc headers of the main entity for null through an odd cast to object first. This clutters the code and hides intent. The checks should read as plain null comparisons, and the displayed fields must behave exactly as before.

Right now the code casts each of Subject, From, To and Cc to object before comparing with null. Then it fills txtSubject (with tabs stripped), txtFrom, txtTo and txtCc, and sets ccVisible when Cc is present. The cast is unclear and adds nothing a reader can see. I want plain `!= null` checks so the guards read naturally. The bodies stay untouched, including the Replace on the subject and the ToAddressListDecodeString calls.

The cast does have one real effect: it forces a reference comparison and skips any overloaded equality operator. For Subject, which is probably a string, the two forms act the same. For From, To and Cc, I still need to check whether their address-list type overloads == or !=. If it does, and treats an empty list as equal to null, the new check could hide the Cc field or leave text boxes blank. A test should load messages with and without Cc, and with an empty To, and confirm the same fields and ccVisible state as before.